Video format selection for receivers has two defects. First, when an H264 target has no bitrate limit (bitrate 0), the bitrate derived from the quality setting is never applied, so the encoder ends up with a bitrate of 0. Second, when two candidate receiver formats share the same resolution, frame rate and bitrate play no part in the ordering. A receiver offering the same size at 10 and 25 fps should get the rate closest to the source. Both connector copies should behave the same.

In CreateCodecFormat, the H264 branch replaces bitrate with the quality-derived value only when costumBitrate < bitrate. A bitrate of 0 means "unset", so no derived value is ever smaller and the 0 survives. I'll treat 0 as "take the derived value" by checking bitrate == 0 before the comparison. Any nonzero bitrate still only gets lowered, never raised, and the doc comment should say so. The alternative is to substitute a default bitrate earlier, but that would duplicate what VideoQualityConverter already computes.

In the format comparer, the block that runs when both resolutions are non-null starts with aspect-ratio rules and probably returns a result from within that branch. As a result, identical resolutions never reach the later frame rate and bitrate comparisons. Skipping the block when format1.Resolution equals format2.Resolution lets those later checks decide. Formats with different resolutions keep the existing ratio logic. The same two fixes belong in the ElsaDex.Connector and Ozeki.Connector selectors. A test should give one receiver H263 at 352x288 with 10 and 25 fps against a 25 fps source and assert that all three selectors pick MaxFramerate 25.